The compiler flags we hand to the IntelliSense engine for every source file of a kernel-sized code base are kept in a form that does not scale. The same paths and flag lists repeat across thousands of files. The cache builder should take the flags in a compact, deduplicated form that the engine can read directly. While touching this, the small home-made key/value pair types used for grouping should give way to the standard .NET pair, so there is one way to express a keyed item.

CacheBuilder currently receives a JalsaVioFlags.CompilerFlagsTable and keeps it in flagsTable for the life of the builder. The new JalsaVioData.CompilerFlagsTable packs everything into three streams. Strings stores each distinct text once as zero-terminated UTF-8. Arguments stores each distinct flag list once as a count followed by string offsets. Data stores one record per file: its path offset and its argument-list offset. A null path becomes an empty string, and a file with no flags gets an empty list rather than being skipped. So I retype both the field and the constructor parameter. Every place that constructs a CacheBuilder has to create and pass the new table, and those callers still need a look. The old JalsaVioFlags type can probably go once nothing else refers to it.

ArrangeGroup and ToGroupNode pass a category together with its arranged BuildRequest3 array as a KeyedItem. I use KeyValuePair instead, the same replacement SourcesFolderNode makes for its KeyedPair. This avoids keeping a private pair type alive for a two-field tuple. The body of ToGroupNode probably reads the pair's members, so I need to check that KeyedItem's member names match Key and Value. If they don't, those reads must be renamed too. KeyValuePair is a struct, so nothing may compare it against null.

A test should build a table from a few files and check three things: paths and flags that repeat are written to Strings only once, identical flag lists share one Arguments offset, and FileCount and the Data records match what was added. Separately, the cache group nodes produced from a known grouping should still carry each category with its arranged requests.